When the service answers 200 OK with a body that is not JSON, such as a network's sign-in page, parsing the response throws on the callback thread. No completion is reported, so the caller never learns the call failed. The handler should receive the parse error like any other failure.

The response callback in the generic request helper wraps its work in a try that only catches WebException. That covers non-200 answers, because they usually arrive as a WebException, and TimeRecorderServiceUtil can spot 404s from it. A 200 response whose body FromJson cannot parse throws from DataContractJsonSerializer, and nothing catches it. It escapes on the callback thread, the handler is never invoked, and the completion event never fires. I'll add a second catch for SerializationException that calls handler.Invoke(e, default(T)) in the same way, which needs a using for System.Runtime.Serialization. I'm not catching every Exception, because that would also swallow bugs thrown from inside the handler itself. I'll also update the comment above the try.

The test should make the host answer 200 with an HTML sign-in page for a valid ticket. SyncFoldersCompleted should then fire with a null result and a SerializationException. The existing unknown-ticket case should still produce a WebException.